The info popup for a plain building, one that is not the specialised PELNEZA building type, does not come up properly and does not show the building's footprint size. Players should see the size and surface for every building they inspect, not only the specialised ones.

In the info branch, BuildingPopupState passes _pelnezaBuilding to SetSurfaceType and reads its tile.size for SetSize. For a plain Building that field is probably null, so filling in the info content fails before the size is shown. Both calls only need the building's tile. I will switch them to _building and widen BuildingPopupView.SetSurfaceType to take a Building. That is better than a guarded branch that just skips the surface and size for plain buildings. SetSurfaceType already falls back to tile.requiredGridType when tile.element is null, so an unplaced plain building is still handled.

The test should build a plain building from scratch. It starts the GameObject inactive so the GridTile sizes (gridSizeU 2, gridSizeV 1) and the Building's stringReference "house" are set before activation. It then requests the info popup and asserts that one of the popup's LocalizedText entries translates to "2x1".